Code written against the Spinnaker .NET image API does not build or run here because `ManagedImage` lacks several members it calls. Callers need to:

- wrap a raw pixel buffer of a given size, offset and format, or let the image allocate its own memory;
- read the number of channels;
- get and set the default colour processing algorithm that `Convert` uses;
- extract polarization quantities from `Polarized8` and `BayerRGPolarized8` images.

The image utilities and the AVI recorder also need to work with these images. Programs built on the real SDK should compile and behave as expected.

Today `ManagedImage` keeps its `SimulatedImage` behind a private `Native` property, so only the class itself can reach the underlying image. The new utility and recorder classes must hand the underlying image to `ImageUtility` and `SimulatedVideo`. I make `Native` internal instead of public, so the simulated type stays out of the public API. The missing members are thin wrappers:

- **Buffer constructor:** it chains to the parameterless constructor and then calls the existing `ResetImage`. Null `pData` versus caller memory is then handled in one place and not duplicated. I still need to confirm that `ResetImage` treats null as "allocate my own".
- **`NumChannels`:** it casts `Native.Channels`.
- **Default colour processing:** the getter and setter forward to the static `SimulatedImage.DefaultColorProcessing`. This is process-wide state, matching the SDK's static functions.

`ExtractPolarization` belongs on the instance and on `IManagedImage`, because the polarization helpers call it through the interface. It creates a fresh image and passes `ImageUtility.Extract` a flag that is true only for `FULL_RESOLUTION`, so every other resolution value gives the half-size result. The source is left untouched. What `Extract` does with a source that is neither `Polarized8` nor `BayerRGPolarized8` still needs a look. I would rather it throw than return an empty image.

Tests should pin down:

- `NumChannels` is 1 for mono, Bayer and polarized formats, and 3 or 4 for colour.
- The constructor reads from caller memory when given a pointer and allocates when given null.
- A set/get round trip of the default algorithm holds, and `Convert` with `DEFAULT` follows it.
- `ExtractPolarization` on a `Polarized8` frame gives grey output, and on a `BayerRGPolarized8` frame gives colour output.
- Dimensions are halved for quarter resolution and kept for full resolution.